When energy is below the maximum, the energy counter's "current/max" label and progress bar are not refreshed. Only the refill countdown starts, so the display can show stale values. The label and bar should always reflect the current energy, with the countdown still running whenever energy is below full.

Right now the update is an if/else on energyCount versus energyController.MaxEnergy. Only the at-or-above-max branch writes EnergyCounterText with the floored count over the maximum and resizes EnergyProgressRect from energyRatio, clamping to full width when the ratio exceeds 1. The below-max branch only starts RechargeEnergyCycle through m_coroutineRunner and stores the handle in m_rechargeEnergyRoutine. So whenever energy drops, the text and bar keep whatever they last showed until the coroutine changes them, and it probably only alternates the label, not the bar.

I'll make the text and progress update unconditional, and follow it with a separate check that starts the recharge cycle only when energyCount is strictly below the maximum. I could copy the display code into the else branch, but that duplicates the clamp logic. Keeping the existing brace block avoids reindenting it. At exactly the maximum, the display updates and no coroutine starts, as before. A test should check that below max the label reads floor(count)/max and the bar width follows the ratio immediately, and that the routine starts only below max.